Boolean results from Objective-C calls on NSIndexSet are sometimes wrong. containsIndex, containsIndexes, containsIndexesInRange, intersectsIndexesInRange and isEqualToIndexSet can report true when the Objective-C method actually answered NO. The same problem shows up on other bool-returning proxy calls across the library, such as isToMany, drawsBackground and isValid. Callers rely on these answers for membership tests and equality checks, so a wrong "true" quietly breaks logic. Every proxy method that returns an Objective-C BOOL should hand back exactly the value the native method returned.

Today the NSIndexSet native-method declarations bind objc_msgSend_eh2 through DllImport and declare a Boolean return with no marshalling attribute. Without one, the marshaller treats the return as a 4-byte Win32-style BOOL. An Objective-C BOOL, though, is probably a single byte. The called method only sets the low byte of the return register and leaves the upper bytes undefined. When those upper bytes hold leftover data, a NO comes back as a nonzero int and becomes true on the managed side. That explains the intermittent wrong answers from containsIndex_, containsIndexes_, containsIndexesInRange_, intersectsIndexesInRange_ and isEqualToIndexSet_.

The fix I prefer is to put a return-value MarshalAs with UnmanagedType.I1 on each of these declarations, so only one byte is read and normalized. The other option the code suggests is to change the return type to byte and compare against zero in every wrapper. That touches both the extern and its caller for each method and spreads the conversion around. The attribute keeps the public signatures and the wrapper bodies as they are. It only changes how the return is read, so the exception out-parameter and the stack-size argument behave as before. The same pattern occurs across many proxy files, including isErrorStatusCode_, isToMany, drawsBackground, isValidMethod, commitEditingMethod and the isSetOnMouse pair. All bool-returning objc_msgSend_eh2 imports need the same attribute, whether they are written as Boolean or bool. One comment says the bool return is read with the default marshalling, so that comment probably needs revisiting. BOOL parameters passed into native code may have the mirror problem and still need a look.

A test should call containsIndex_ on an NSIndexSet for an index outside the set and check that the result is false, and call it for a member and check that it is true. isEqualToIndexSet_ should be checked on unequal sets in the same way. Ideally these run repeatedly, so that leftover register contents would show up if the single-byte read were missing.